The player class publicly exposes its whole InfoPlayer record through a property with a private setter. Callers can reach and depend on internals that should be hidden. Only Key and Meta are meant to be public. Other internals across the library are being narrowed the same way, to keep the public surface small and deliberate.

Right now the class has a public Info property with a private setter. Key and Meta read PKey and Meta through it, and Update assigns it whenever a non-null info is passed. The setter is private, but the getter still hands out the InfoPlayer object to anyone. That leaks the full record and ties outside code to its shape. I'll replace the property with a private field, mInfo, and point Key, Meta and Update at it. That matches the m-prefix convention already used for mProps. Keeping the property and only making it private would also work, but a plain field fits how mProps is stored.

Update's null handling stays the same: a null info leaves the previous value in place. Before this lands, I still need to search the project for any reads of .Info and move them to Key or Meta, or handle them some other way. A test should check that Key and Meta reflect the latest non-null info after Update, and that a null info keeps the earlier values.